The settings validation shows every error dialog with the caption looked up by the bare number 57. A reader cannot tell what that number means without opening the text table. The communication and login code is moving to named text identifiers for the same captions and messages, so this method is now the odd one out. I want the validation captions to refer to the error caption by name, with the comment above the admin checks updated to match. The dialogs must look exactly the same in every language: same caption, same message, same tab selected, same field highlighted.

The validation method checks the admin login and password, the ordinary login and password, the static IP, mask and gateway, the server IP and the SNTP address, in that order. For each failure it colours the offending box LightCoral, switches Nastaveni_tab to the relevant page, shows a MessageBox, and returns 1. Each message text comes from FillText with its own index: 64, 65, 66, 59, 67 and 93. The caption is always FillText(57). The zone name check is the exception: it uses jazyky.NO_NAME and jazyky.ERROR directly instead of FillText. When every check passes the method returns 0.

There is no bug here; the problem is readability. The number 57 appears in the caption of every FillText-based MessageBox in this method, and the comment above the admin checks says outright that "57 supplies the caption". Elsewhere the same caption is already being written with a name: the login-failure dialog in the file-set request now shows FillText(TextsID.ERROR_TEXT) as its caption. TextsID is documented as a set of indexes into Form1.Jazyky for FillText. Leaving 57 here means one concept has two spellings across the project. Any later change to the text table would then have to chase down a literal instead of a single constant.

The fix is to swap FillText(57) for FillText(TextsID.ERROR_TEXT) in each FillText-based check, and to reword the comment so it names ERROR_TEXT as the caption source. I could also convert the message indexes (64, 65, 66, 59, 67, 93) in the same pass, but I am keeping this step to the caption. The caption is the one value repeated throughout the method, and other files already use a name for it. Whether the message texts have named entries yet still needs a look, and inventing names for them is a separate decision.

I am not touching the zone name check that uses jazyky.ERROR. It reads from a different source, and unifying it with FillText would be a behaviour question, not a naming one. I am also leaving the order of checks, the tab indexes, the LightCoral and SystemColors.Window handling and the return values exactly as they are. The point is that nothing a user sees changes.

The one thing I have to be sure of is that TextsID.ERROR_TEXT resolves to the same index as 57. If it does not, every validation dialog would silently get a different caption. I also need FillText to accept whatever type ERROR_TEXT is. If TextsID members are int constants that just works. If they are something else, FillText probably needs an overload, and I should check which it is before building. The doc comment on TextsID no longer says its indexes are the same ones the other request methods pass as literals.

A test should trigger each failing check in turn: an empty admin login, an empty admin password, a mismatched admin confirmation, the same three for the ordinary login, bad IP, mask and gateway with StaticIPButton checked, a bad server IP and a bad SNTP address. For each one it should assert the return value is 1, the right box turns LightCoral, the right tab is selected, and the caption equals FillText at the old index 57 in every supported language. A final case with all fields valid should return 0 with every box reset to SystemColors.Window.